The intraday KDJ overlay has two faults. If the daily candle request fails or throws, the exception escapes the handling meant to cover yesterday's lookup. In the multi-day view, today's KDJ values get keyed to the wrong timestamps, because the earlier days' points come first in the point list. Today's KDJ values should land on today's times, and a failed candle request should be handled like other lookup failures.

Two separate problems. First, the daily candle request (RequestCandleV2 wrapped in CandleReplyDataV2) is awaited just before the try block whose job is to handle the yesterday lookup. If the request throws, or its reply cannot be built, the error skips the catch meant for this path. Moving that one statement inside the try fixes it. kline_data is used only in the lines that follow inside the block, so narrowing its scope probably costs nothing, but I should check that nothing after the try still refers to it.

Second, when kdj_dic is filled, each today_result[i] is keyed by point_data.points[i].date_time. The existing comment admits that in the multi-day branch point_data also holds zero points for other days. Those sit before today's points, so index i lands on earlier days' timestamps. Today's points are the last today_result.Count entries, so the key should be points[Count - today_result.Count + i]. In the single-day case the two lengths are probably equal, the offset is zero, and behavior is unchanged. If points were ever shorter than today_result, the index would go negative, so that assumption deserves a look. A test should check that, with two days loaded, today's first KDJ entry is keyed to today's first timestamp.